The department color test seeds its parent and child departments with hand-written SQL INSERTs. It therefore never goes through the path the application uses when a department is saved. The fixture should be built the way the department step's save builds it, so the test checks data shaped like what users actually produce.

Right now the test inserts a top department with ParentID 0 and color '#111111'. It reads the new DepartmentID back by name, then inserts a child with '#222222' under that ID. After that it checks what RearrangeDepartmentColor_Get returns for rows matching the name prefix. Those raw INSERTs decide the columns and values themselves, so the test only shows the query works on rows of its own making. The save behind pnlWDepartment may fill colors or other fields differently.

I'll call clsSQL.Department_Create for the parent with "0" as its parent. It returns the new ID, which means the SELECT-by-name lookup can go. I'll call it again for the child under that ID and assert the result is positive, so a failed insert shows up there and not as a confusing row count later. I still need to look at what Department_Create writes as the color, because the assertions further down may depend on the hard-coded colors going away. The other tests are making the same move toward the application's own save functions.